The sfxlvl handler in MenuManager tracks its saved on/off value through a local integer that is set once as a default and then set again in each branch. That makes a simple toggle harder to read than it needs to be. Please simplify it. Muting and unmuting must behave exactly as before.

Right now sfxlvl declares a local j with a default of 1. Each branch assigns j again: 1 when sfx is on, 0 when it is off. It is then passed to PlayerPrefs.SetInt("sfxVol", j). Each branch already knows which value it stores, so j adds nothing, and the default of 1 is never used. I'll drop the variable and write the literal 1 or 0 straight into the SetInt call in each branch. That keeps the value next to the matching mixer settings, so the on and off branches read side by side.

The mixer calls stay as they are: sfxVol at 0 and playerVol at -1 when on, both at -80 when off, followed by PlayerPrefs.Save(). The stored values stay the same as well, so whatever reads the "sfxVol" pref later is unaffected. The else-if on false is redundant, since a bool has only two values, but it is harmless and I'm leaving it. A test should check that passing true stores 1 and passing false stores 0 under "sfxVol".